The win page dialog class is hard to read because of misspelled method names and local variables whose names are vague or say the wrong thing. "Paticle" and "Gitf" are typos. Names like "observe", "obj", "str", "type" and "cName" tell you nothing. One local named for coin text actually holds the lucky spin container's rect, and another called "…Icon" is really a RectTransform. Please clean up these names inside this dialog so the code says what it does. Runtime behaviour must not change: animations, gift handling, logging tags and ad calls all have to work exactly as before.

The dialog works, but reading it is harder than it should be. The star callback passed to starArea.SetStarCount is a private method spelled ShowPaticleAnim. The gift handler is OnGotGitf. It is called from the scratcher path and from VideoCallback_Spin. Several locals are named generically or misleadingly. The CoinSetter fetched from navbarCoinText is called "observe". The loaded hint-hand prefab is "obj". The switch result in GetLogTag is "str". The rewarded-ad enum value is "type". The challenge name is "cName". The limit mark's rect is "limiteRect". The VideoButtonObserver is "skinbtnObeserver". The worst one is in SetVideoButtonUI. There, coinTextInVideoBtnRect actually holds luckySpinContainer's RectTransform, so anyone reading the SpinReward case would think a coin text is being moved.

The fix is pure renaming, plus one small cleanup. For the private methods I rename the declaration and every call site together. ShowParticleAnim is used in both SetStarCount calls. OnGotGift is used in the scratcher branch and VideoCallback_Spin. Both methods are private, so the compiler will catch any reference I miss in this class. I should still search the project for the old names in string-based lookups or serialized callbacks. I'd expect none for private methods, but it's cheap to check. GetLogTag is public static, but I'm only renaming its local, so its signature stays untouched.

The leaderboard local appears three times, in the intro animation, the layout pass and the collapse sequence. Each time it is declared as leaderboardContainerIcon from leaderBoaderContainer. I rename it consistently to leaderboardContainerRect. The field itself is misspelled, "leaderBoaderContainer", and it is tempting to fix that too. But it is a serialized field, probably wired in the Unity inspector, and renaming it would drop the reference in the prefab unless I add FormerlySerializedAs. That is out of scope for a behaviour-neutral cleanup, so I leave the field name alone.

The one non-rename is in PlayHandGuideAnim, where the instantiated prefab is cast with "as GameObject". GameObject.Instantiate with a GameObject argument already returns GameObject through the generic overload, so the cast is redundant. Dropping it changes nothing at runtime.

Edge cases are minimal because semantics don't move. The things to double-check are the ones where a slip would still compile. In the SpinReward case, luckySpinContainerRect must still take its x from coinImageInVideoBtnRect.anchoredPosition.x, as it does today. Every string literal in GetLogTag ("coin240", "spin", "spin_box", "ball", "effect_ball", "skin", "line", "scratcher") must stay byte-identical, because those likely feed analytics. The challenge fallback from "X" to "hit_head" has to be preserved. The navbar page name "win" has to be preserved. The limit mark offsets of 113f and 101f must stay tied to the correct isLoaded branch.

For verification, a compile is the main guard. Beyond that, a test could assert that GetLogTag returns the same tag for each GiftType and an empty string for unlisted ones. A quick manual pass through the win page would confirm the rest. That pass should cover the star animation, the challenge guide hand position, the spin reward layout, and the double or challenge rewarded-ad path calling TryLookVideo with the same enum values.